The online box test for the daily login award doesn't finish the flow. After the day-3 box is claimed, it dismisses the box by tapping the wrong object. It also never closes the cumulative-login award that follows or checks that the player is back on the main panel. It should walk the whole flow the way a player does.

Right now the test clicks the OK button under DailyLogPanel/LogAward and waits 5 seconds. It then clicks DailyLogPanel/Mask to get rid of the opened box and checks that Gem rose by 10. Tapping the mask isn't really how the box is dismissed, because the box animation object is what takes the tap. So I'll click DailyLogPanel/BoxAnimation instead and keep the same gem check. After that an accumulated-login award panel (AddUpLogAward) probably shows and has to be closed with its own OKBtn. The test currently stops before that point, which leaves the UI in an unknown state for the rest of the test.

I'll add a click on AddUpLogAward/OKBtn followed by a short wait. Then I'll assert that UILogic.m_pIns.CurPanelName is PANEL_NAME.INIT_PANEL, which pins down that the whole sequence returns the player to the main panel. Doing this before the existing same-day "no second award" check after OnApplicationPause matters. That check should start from a clean main screen, not from a leftover popup.